The host that runs the boot scene and reads commands on standard input has no way to make the client lose its connection to the server. Anyone driving the game by hand or from a script cannot try what happens when the server stops answering, such as the prompt offering to try a request again. I want a command that cuts the client off from the server and another form of it that restores the connection, so the retry path can be tried and then brought back to working order without restarting.

Today the command loop reads a line, splits it into parts, and switches on the first word. It handles show, click, type, key, pause [off], wait and quit, and anything else prints a help line listing those commands. The client finds its servers through NetworkFrame.NetworkInitializer.LoginURL and GameURL, which are probably plain static fields that are read when each request goes out. The network test will rely on that: it sets both fields to "http://127.0.0.1:9" to make a request fail, then points them back at the stand-in server's URL before it confirms the retry dialog.

I mean to do the same here rather than pause the network layer or reach into NetworkHandler. Nothing listens on port 9 of the loopback address, so requests fail the way a lost connection would, and the client's own retry dialog appears. The command is "offline", and "offline off" undoes it, following the way pause works. A first "offline" saves the two current URLs before it overwrites them. It saves them only while nothing is saved yet, so a second "offline" does not save the dead address over the real ones. "offline off" puts both URLs back and clears the saved copy. If it comes without an earlier "offline", nothing is saved, so it does nothing.

The header comment and the help text both have to list "offline [off]". The test for this behaviour goes in the network tests: a request made while unreachable gets no reply and shows the dialog; after the URLs are restored, confirming the dialog delivers the server's reply.